In HMEnemyAI, the direction field is named `isFacingRight`, but it holds +1 or -1 and multiplies moveSpeed. The name reads like a boolean and misleads anyone editing the patrol logic. I want the name to describe what the value means, with movement and flipping behaving exactly as they do now.

Right now `isFacingRight` is an int that starts at 1. In Update it scales moveSpeed to set the x part of rb.linearVelocity, keeping the current y velocity. When StopCheck() returns true, it is multiplied by -1 and transform.localScale.x is flipped along with it. The value is a signed direction, not a yes/no flag, so the "is" prefix invites mistakes, such as someone treating it as a bool. I'll rename it to `facingDirection` rather than turn it into a real bool. A bool would need a ternary at the velocity line and would change how the flip works, which is more than a naming fix. The field is private and not serialized, so renaming it should not affect saved inspector data. Other scripts shouldn't be able to reference it, though a quick search is still worthwhile.

The behaviour stays the same. That includes the known quirk from the comment: if stopCheck still overlaps on the next frame, the enemy flips again. This rename does not address that. The only check needed is that an enemy still patrols and reverses at stop colliders exactly as before.